The printed PDF report has three problems. In the summary section, the minimum and maximum temperature and voltage show a blank when a value is exactly zero, and values below one lose their leading zero (0.5 prints as ".5"), which is easy to misread. After printing, the on-screen axial vibration chart comes back without its title. The two chart bitmaps captured for the report are also never released, so memory builds up over repeated prints. Zero and fractional readings should print clearly, the screen should look as it did before printing, and printing should not hold on to resources.

In the summary block, the PDF routine formats mintemp, maxtemp, minvoltage and maxvoltage with "#.##" before passing the text to gfx.DrawString. The comment above the first of these already explains the flaw: "#" is an optional digit, so 0 formats as an empty string and 0.5 as ".5". A reader then sees an empty cell next to "Minimum Temperature" and can't tell whether the reading was zero or missing. The fix is "0.##", which always keeps one digit before the decimal point but still drops trailing fractional zeros and keeps up to two decimals. I'll correct the comment as well, so it describes the new behaviour rather than the old one.

I'm choosing "0.##" rather than a fixed "0.00" or "F2" because the report currently prints 12.3 as "12.3", not "12.30". I don't want to change how every non-zero value looks; I only want to stop zero and sub-one values from coming out blank or bare. Negative values work too: -0.5 becomes "-0.5" instead of "-.5". The decimal separator still follows the current culture, the same as before. A test should check that 0 gives "0", 0.5 gives "0.5", 12.3 gives "12.3", and a value with more than two decimals is rounded to two.

After printing, the restore block resets the dark display colours (37, 37, 38) on VibAxialChart and VibLateralChart for the on-screen view. It also sets VibAxialChart.ShowTitle to false, so the axial chart loses its title on screen after every print. It should be set back to true so the on-screen chart is restored fully. I still need to check what the print setup does to ShowTitle on both charts, so the restore mirrors it exactly and the lateral chart isn't left in a different state.

The bitmaps bmobardisplay and bmobardisplay_lateral are captured while the charts still have their print colours, turned into XImages, and drawn onto the page. They are never disposed, so each print leaks GDI handles and memory. I'll dispose both right after the lateral image is drawn and before printfooter. One thing to check: the XImage made from a GDI bitmap may still reference that bitmap until the PDF document is saved. If it does, disposing this early could break the output, and the disposal would need to move until after the save. The XImage objects themselves probably also need disposing.

For testing, I'll print a report with zero and fractional readings and check the summary values. I'll also confirm the axial chart title shows again on screen after printing, and print several times in a row to make sure the images still render and handle counts stay level.